The settings database is recreated every time it is created or checked, so any variables saved earlier are lost. When the settings file already exists, saved values need to survive, so a path stored earlier can still be read afterwards.

Right now the creation routine makes sure the db folder exists under Application.StartupPath and then calls SQLiteConnection.CreateFile on Settings.db3 unconditionally. The comment says this is done "for testing" in any case. CreateFile overwrites an existing file, so each call wipes the Variable table along with everything that SaveVariable wrote. The fix is to check File.Exists(sFile) first and return true straight away if the file is there. Creation then happens only when the file is missing. I could instead keep recreating the file and use "CREATE TABLE IF NOT EXISTS", but that would still truncate the data through CreateFile, so an early return is the simplest choice. One edge case: an existing file with no Variable table will not get repaired. That is probably acceptable, but it is worth noting.

The test should save a variable, call CreateDB again, check that it returns true, and then check that GetVariable("Path") still returns "D:\\Data".